The error-message helper in this unit is full of needless noise. The FormatMessage call casts literals to uint when they already fit, and a throwaway temporary just holds the result before it is returned. Tidy it so it reads clearly, and keep its behaviour exactly as it is.

The helper builds a 256-character StringBuilder and calls Elrevia.VclCF.Units.Windows.FormatMessage with flags 0x3200, a zero language id and a size of 0x100. It then walks back from _Result past trailing characters that the loop tests for, truncates the buffer and returns it. The (uint) casts on the constant arguments add nothing. 0x3200, 0 and 0x100 are non-negative int constants, so C# converts them to uint implicitly. The cast on ErrorCode stays, because that is a variable and needs it. The _t temporary can become a direct return of _Buffer.ToString().

The same kind of cleanup is going on across related units: redundant sbyte casts, I + 1 - 1 indexing, doubled casts and dead initialisations. So I am keeping this one purely cosmetic and leaving the trimming loop and the buffer sizes alone. Nothing else should need to change. A test should still check that a known Windows error code gives the same message text with no trailing characters.